The import code for extruded outlines and for dimensions still uses an older point-conversion helper and an older calling form for dimension layout. Both disagree with what the rest of the converter now uses, so this part of the importer needs to follow the shared conventions. Imported geometry must not change: extruded side faces and circle caps, and the explosion of degenerate dimensions, should behave exactly as they do today.

Today the extrusion code builds each side quad, and for circles the base and lifted rings, by passing points through ToXyz before calling Fill with Frame.Identity. The hatch conversion already projects its contours with Select(V), so V is probably the shared CadPoint-to-vector conversion, and ToXyz is a duplicate I want gone. I'll switch every conversion here to V, including the lifted points v[j] + lift. I'm not adding a new helper, because that would just create a third spelling. Fill then receives the same kind of list it gets today. The other change is CadDimension.TryLayout, which the export path now calls with out instead of ref. The import call has to match that or it won't compile.

With out, TryLayout must assign the layout on every path, failures included. The `default` initialiser before the call becomes redundant but does no harm, so I'll keep it. The failure branch still calls Immersive and returns before the layout is read, so an unassigned layout is never used. Tests should check that an extruded circle still gives side quads plus two rings, and that a dimension with height 0, NaN, or no valid layout is still exploded with its degenerate-dimension reason.